Several shared helpers give wrong results. A day-first slash date such as 5/3/2024 is read as 3 May instead of 5 March, because the short forms of the day-first format are month-first. Auto-sizing a decimal string counts one digit too many after the point. A decrypted file does not get its original line endings back. A long numeric field with a bad character near its end, such as "1234567890123456789A", passes numeric validation. These errors put wrong values into generated files and let bad rows through. Each of them should give the correct result.

The day-first slash constant is "dd/MM/yy|dd/MM/yyyy|M/d/yy|M/d/yyyy". Its last two patterns are month-first and match the month-first constant, so a single-digit day-first date is read with day and month swapped. They should be d/M/yy and d/M/yyyy. One report builds a format string with the same text inline ("...>yyyyMMdd"), so that string needs the same fix. A test should feed "5/3/2024" and expect 20240305 in the output.

When the value contains a point, the decimal auto-length is _value.Length minus IndexOf('.'). That counts the point itself, so "12.50" asks FormatDecimaltoString for three places. Subtracting one more gives the real digit count. In the decrypt loop, ReadLine strips the terminator and AppendLine then adds Environment.NewLine. EncryptFile apparently left each line's closing "\n" unshifted and dropped it, so the carriage return before it never comes back correctly. If I put "\n" back on each line before DecryptData and Append the result, every byte returns, the CR included. I still need to check how a last line with no terminator behaves.

Both numeric validation paths, the per-field-list one and the indexed one using onlyPositive[i], check the value inside a loop that probably consumes it piece by piece. Whatever is left in valuestring after the loop is never passed to isNumeric. I'll check the tail once more, but only while isvalidate is still true, so the existing failure handling and the intrunning count stay the same. The test row "1234567890123456789A" should now report "GST No not Numeric." together with the length message.